The board test that picks the "Blau" colour from a card's customize flyout reaches the flyout content differently from the newer desktop tests. It should read the content the same way they do, so the harness helpers are used uniformly and a wrong content type fails plainly.

Today the test takes the customize card's `Flyout` content with `as Avalonia.LogicalTree.ILogical` and hands that to `WindowHarness.All<Button>`. A soft cast like that turns content of the wrong kind into a null. The failure then shows up later inside the search, not at the cast. The new tool tests reach their on-screen keyboard flyout with `(Control)(...).Content!`. I want the board test to match that, and to pass `All` a `Control` just as those tests do. I still need to look at what parameter type `All` takes, to be sure the `Control` argument fits it.

A hard cast to `Control` throws right away if the content is some other type. A null content still slips through the cast, though. The `!` only hides the nullable warning, so the empty case stays unchecked, as it is now. The rest of the test stays the same: it finds the button whose `TextBlock` reads "Blau", clicks it, waits for the save, and then checks position, size and paper. Those checks are what the test keeps pinning down.